Two Stirling-style gamma routines, one returning the gamma value and one its logarithm, write their constants in forms that hide what they are: a continued-fraction coefficient appears as an unreduced fraction and 2π as a long decimal literal. Reviewers cannot easily check these against the standard continued fraction. The constants should read in their recognizable reduced or symbolic forms, with results unchanged.

Both routines build the continued-fraction correction term from the innermost term outward (v6_pn through v1_pn), then combine it with the Stirling leading term. The second coefficient is written as 21.0 / 630.0, which reduces exactly to 1/30, the familiar second coefficient after 1/12. The 2π factor appears as the literal 6.283185307179586, both inside the square root of the gamma version and inside the log of the log-gamma version. Nothing here is numerically wrong. It is just needlessly hard to audit: anyone checking the coefficients against a reference has to reduce the fraction and recognise the decimal.

I'll write 1.0 / 30.0 and 2.0 * Math.PI in both routines so they stay consistent. Both rewrites evaluate to the same doubles. 1/30 is the correctly rounded result of either division, and doubling Math.PI is exact in binary, so it yields the same value as the literal. Because of that, no behaviour should shift. I'll leave the other coefficients, the catch handling and the unclear ikai adjustment alone. A test should pin the outputs bit-for-bit, for example gamma of small integers giving exact factorials and log-gamma matching known values. That confirms the rewrite changes readability only.